In the chapter's opening run, clicking the key in the house hidden-object scene marks "Investigate house" complete, but the clue window that should pop up with the key's picture does not show it correctly, and this can log an exception. The clue window should show the key image, and the run through to the ballistics minigame should log no exceptions.

Right now the clue branch in TSceneCode calls hud.ShowHoClueWindow with clue.cluePopup. By that point the clue's popup has already been cleared, because saving clears the objective's popup on the way there. So the window gets nothing to display and probably throws. The objectives panel keeps its own copy in glbs.currentObjective, so I'll pass that instead of the clue's field. That is less risky than trying to keep the save from clearing the popup. Save behaviour may matter elsewhere, and I haven't checked who else depends on it. I still need to confirm that currentObjective points at the clue just completed and not at the next objective, since CompleteObjective runs before this call, with only hud.PauseHo in between.

In the scene-driver test, right after clicking "key" and checking the objective, I'll assert that hud._hoClueWindowItem._image.sprite.name is "key". That pins down which sprite the window shows. At the end of the run, once ballistics is pending, I'll assert that no line in EngineHost.LogLines starts with "Exception", so a silent throw on this path fails the test. I'll also rewrap the opening comment.